The generated "rebuild this screen's URL" helpers put the search text fields (AllWords2Search, Code, and likewise Name and Description in other screens) into the query string exactly as typed. A value such as "a&b", or one with spaces or "=", breaks the link or splits into extra parameters, so reopening the screen loses the filter. These text values should be escaped so they round-trip intact.

Each link builder starts with Perspective after "?". It then appends each set parameter with AppendFormat, and for AllWords2Search and Code it passes the wrapper object itself. That means the link gets whatever the wrapper's ToString prints, with no escaping. The comment next to PageNumber says so outright: free text goes into the link unchanged. Any reserved character in the text, such as "&", "=", "#" or a space, corrupts the query. I want to pass the inner string through Uri.EscapeDataString. EscapeDataString fits better than EscapeUriString because it also escapes "&" and "=", which is the whole point. I'll use ".Value ?? string.Empty" so that a set wrapper with a null inner value gives an empty parameter instead of an exception. Reading .Value also removes the dependence on the wrapper's ToString.

Only free-text fields get this treatment. PageNumber, GroupType and the other typed values stay as they are, though ordering parameters probably deserve a look later. The PageNumber comment needs rewording. The same pattern runs through the other generated controllers, including Name and Description, so they must change the same way, and probably the generator template too. A test should build a model with AllWords2Search "a&b c" and Code containing "=". It should check that the link holds "a%26b%20c" and that parsing the query gives back the original values. A plain value like "de" should come out unchanged.